The ad-button recheck field in the login popup is named `check`. The name says nothing about what it holds: the last time step at which the ad button was rechecked. I want it renamed so that the throttling logic reads clearly. The bonus popup uses the same pattern and should end up with the same naming.

In Login_Popup, the update path computes `tIndex` as the integer part of `Time.time * 0.3f`. That value goes up roughly every 3.3 seconds. When it differs from the stored `check` field, the popup stores it and calls `GameScene.Instance.CheckNAttachDisconnect(Btn_Ad, 4)`, so the ad check runs about once per step instead of every frame. The logic is fine. The problem is that `check` is vague, and BonusPopup makes it worse by having both a field `check` and a local `Check` that differ only in case. I'm renaming the field to `lastCheckStep` in both popups, and in BonusPopup the local becomes `checkStep`.

Behaviour must stay identical. The field still starts at 0, the comparison is still inequality, and the same ad slot argument gets passed. One edge case carries over unchanged: the first recheck is skipped until the computed step moves past 0. A test would pin down that `CheckNAttachDisconnect` fires exactly once per step change. Other popups with this pattern probably deserve a look for the same rename.